Reordering tracks by dragging a row in the list and dropping it on another row does nothing: the order stays the same. Also, pressing Cancel in the "オリジナル曲番設定" input box does not back out cleanly, so the row can be changed anyway. Both should work as expected.

The DragDrop handler only sets Module1.ドラッグ送信 = 1 when マウス下 is 1. The actual move is probably done by ListView1_MouseUp, which relies on the button being released over the list. During a drag that release goes to the drag loop, so MouseUp never sees the drop and nothing moves. Rather than copy the move logic into the drop handler, I will call ListView1_MouseUp from it with a left-button MouseEventArgs. DragEventArgs gives screen coordinates, so I convert them with ListView1.PointToClient first. I still need to check whether MouseUp can also fire on its own after a drop on some platforms. If it can, the row might move twice, depending on how ドラッグ送信 gets reset.

The cancel bug is in the check after the input box. InputBox returns an empty string on Cancel, and splitting "" on ',' gives one empty element, never zero. So the SPLIT_DAT.Length == 0 check never fires, and I will test for a single empty element instead. The tests should pin down two things. Cancelling after setting "4,0:07" must leave the row showing "4" and "0:07". A real MouseDown, ItemDrag and DragDrop sequence from row 1 onto row 3 must leave the order as 2, 1, 3.